In the transcript-matching code for background jobs, the trimmed form of the said command is held in a variable called `said0`, a name that doesn't say what it holds. It should have a descriptive name so the prefix match and the length check read clearly, with behaviour left exactly as it is.

The code takes the terminal command from the call's JSON or text arguments into `said` and trims it into `said0`. It then breaks unless `said0` starts with the process's `cmd` by ordinal comparison. Later it reports `said` as the full line only when `said0` is longer than `cmd`. The name `said0` reads like an index or a copy and hides the fact that it is the trimmed form. That matters here because the length comparison deliberately uses the trimmed value, while the value it returns is the untrimmed `said`. I'll rename it to `trimmed`, which names that distinction directly. Similar numbered names in other places are getting the same treatment.

This is a pure rename inside one local scope, so nothing outside the method changes. I need to make sure both uses, the `StartsWith` check and the `Length` comparison, are updated, and that the returned `full` still comes from `said`. Any existing tests on prefix matching and on when `full` is null should pass unchanged. A useful test to pin down is a command with surrounding whitespace: the prefix match should succeed, and `full` should stay null when the trimmed length equals the length of `cmd`.